The forest coverage tool hard-codes its magic numbers. Exit codes 2 and 4 are bare literals. The default target projection 900913 and the WGS84 code 4326 appear as raw integers in many transform, translate, merge and warp calls. One local variable in the MODIS download is just called `a`, and a region header has a typo. The sibling map tools are being cleaned up the same way, so this file should read consistently with them. Behaviour must not change: same exit codes, same default EPSG, same cache paths, same coordinate transforms.

Today the forest tool's `execute` returns the literal 2 when `verifyArguments()` fails and the literal 4 when an exception is caught and logged. The `_targetEpsg` field defaults to 900913. Everywhere the code deals with WGS84 degrees it passes 4326 directly. That covers `Proj4.transform_degree` calls against EPSG:3035 in both directions, the `gdalMerge_virtualRaster` and `gdalTranslate` calls, and the `sourceEpsg` selection before `gdalWarp`. None of this is wrong. The problem is that a reader has to know that 4326 means WGS84, 900913 means Google/pseudo-Mercator, and 2 and 4 are particular failure categories. The other tools being touched alongside (the ECW warp tool, the topographic map tool, the hillshade tool) are moving to shared names for the same values, so this file would be the odd one out if left alone.

My plan is a mechanical substitution. I replace 2 with `ERROR_PARAMETER_VERIFICATION` and 4 with `ERROR_EXCEPTION` in `execute`. The default for `_targetEpsg` becomes `EPSG_CODE_GOOGLE_MAPS`. Each WGS84 occurrence becomes `Proj4.WORLD_GEODETIC_SYSTEM`, which is the name the sibling files use on the Proj4 class. Before relying on these I still need to confirm where they are defined and that their values are exactly 2, 4, 900913 and 4326. The whole point is that the numbers the callers see do not move. I would rather reference the shared definitions than declare local copies in this class, because local copies would drift from the siblings.

I am deliberately leaving 3035 as a literal. It is specific to the CORINE data, there is no shared name for it in the siblings, and inventing one here is out of scope. The same goes for the nodata pair 200 and 253 and the band index. The comment near the CORINE `gdalTranslate` says 4326 is passed as the first argument while the coordinates are really in EPSG:3035 metres. That remains true in meaning after the rename, so I keep it, though it now names the code by value rather than by constant.

Two small readability fixes ride along. In `downloadModis`, the result of `calculateModisCode(x, y)` is stored in a variable named `a`. I rename it to `modisCode` in the null check and in the `string.Format` that builds the cached `.tif.gz` path. The format string itself stays identical, so existing cached archives under `Modis_500\VCF_COL5_2010_MOD44B` are still found and reused. The region header "Publin method" becomes "Public method", which is cosmetic only.

The edge to watch is the sign of the transforms. Four calls go from 4326 to 3035 and two go from 3035 back to 4326 in `figureOutLandCoverDataType`. I must keep argument order exactly as it is, swapping only the literal for the name in its existing slot. The same care applies in the ternary choosing `sourceEpsg`, where CORINE keeps 3035 and MODIS gets the WGS84 constant.

For tests, I would pin down that a failed verification still yields 2 and a thrown exception still yields 4 from `execute`. The default target EPSG should still be 900913. The MODIS cache path for a given tile code should be byte-identical to before. A transform round-trip between WGS84 and 3035 for a known corner should give the same numbers as before. Comparing the constants' values directly against the old literals would catch any mismatch in their definitions.